In the link properties General page, the routine that decides whether the link name box is editable counts matching descriptions in a variable called just `num`. The name says nothing about what is counted, which makes the multi-selection rule harder to follow and maintain. It should read plainly, with no change in behavior.

The method takes the first entry of `_model.LinkList` as the reference description. It then walks every `LinkHelper` in the list, increments a counter whenever the description matches, and enables `textBoxLinkName` only when that counter equals `LinkList.Count`. That is, the box is editable only if every selected link shares one description. The logic is correct. The trouble is that the counter is named `num`, so a reader has to trace the loop to learn what it holds.

I'll rename it to `sameDescriptionCount` and keep the declaration, the increment and the comparison exactly as they are. I considered replacing the loop with a LINQ `All` check, which would express the rule more directly, but that changes structure and imports for a readability fix. A rename is the smallest change and keeps behavior identical, including the throw on an empty `LinkList` that the existing comment notes. Nothing outside the method refers to this local, so nothing else needs updating. An existing test of the enabled and disabled states, if there is one, should still pass unchanged.